The table definitions under FentaTro.Doctor.Model.Model_1000000.Tables depend on FentaTro.Common.Model only to name index kinds through the IndexType enum. The Doctor model should describe its tables without that reference, with each index's type given as its plain numeric code. The recorded index metadata must stay exactly as it is today: same columns, uniqueness, primary keys and clustered or non-clustered kind.

Each table class now imports FentaTro.Common.Model. In every index definition it sets IndexType to IndexType.Clustered for the primary key and to IndexType.NonClustered for the other indexes, unique or not. In this file that is one clustered primary key on ID_CUPON_DESCUENTO and four non-clustered indexes, for example over ID_SBA22, ID_CONCEPTO_DESCUENTO_TARJETA and FECHA_CUPON. The enum is probably the only thing these files use from that namespace. I still need to check that no other type from it is referenced, or removing the import will break the build. My plan is to write 1 for clustered and 2 for non-clustered directly in the initializers and drop the using. I could keep the enum and cast it, or add a local copy, but either keeps the coupling or duplicates it. Literal codes keep the many table files uniform.

The risky part is the mapping. I still need to confirm that the enum's underlying values really are Clustered = 1 and NonClustered = 2. I also need to confirm that the IndexType property on the index definition accepts an int, or that the other changes give it a type that does. The same edit has to go into every table file in this model version. A test should check, for several tables, that each primary-key index reports 1 and every other index reports 2. It should also check that the generated schema matches what the enum-based definitions produced.